On the Hazır Bilgiler screen, the buttons that open the activity, material, company and personnel definition forms, and the two handlers that open an activity or material record for editing, wrap each modal form in a using block so it is disposed the moment it closes. That forced disposal is causing trouble: under Mono, a form's Dispose is fragile and can take the program down. These forms should open and close the way other dialogs do, and the definitions should still reload afterwards. The UI test helper should stop requiring the form to be disposed.

Each of the six handlers creates its definition form inside a using block, calls ShowDialog, and then calls TanimlariYukle once the block ends. So Dispose runs immediately after the dialog returns, on the UI thread, before the lists are reloaded. The two edit handlers first take the focused row from m_viewFaaliyetler or m_viewMalzemeler, return early if it is null, and set FaaliyetID or MalzemeID from that row before showing the form.

The using blocks were added so that Mono's finalizer thread would not dispose the forms later. The test helper's comment says that disposing there ends the program. Moving disposal onto the UI thread does not seem to make Dispose on these forms reliable under Mono, and it probably runs teardown on DevExpress controls we do not control. The alternative is to keep the using blocks and chase down what each form's Dispose touches, but that means digging into every form and the controls they host. I would rather go back to the plain pattern: create the form, set its ID when editing, call ShowDialog, then reload. This matches how modal forms are probably opened elsewhere in the project, though I still need to check that. The finalizer question remains open, and I am not claiming it is solved.

The behaviour users see should not change. The null-row early return stays before the form is created, so no form is built when nothing is focused. TanimlariYukle still runs after every dialog closes, whatever the result. The forms are no longer disposed at once, so any handles or connections they hold live until they are collected.

The test helper TanimFormuAc has to change as well. It captures the opened form and asserts tanim.IsDisposed after the click, which would now fail. It should just pass yap to Acilinca and click the button, and its summary should drop the disposal claim. The tests should still pin down that each button opens the right form type, that the form can be worked, and that control returns to Hazır Bilgiler afterwards, without caring when the form is disposed.